An engineer who logs hours on a task of a fixed-price job cannot delete those timesheet records afterwards, while deleting hours on ordinary tasks works. Owners should be able to delete their own records no matter which kind of task the hours were logged against.

In the delete-range command, each old record is matched to its timesheet, and then its task is loaded through the `TimesheetTask` repository by `oldItem.TaskId`. Only when that task is found does the code go on to load the `Project` from `task.ProjectId`. Tasks on fixed-price jobs are probably stored as a different kind of task, so that lookup comes back null. The project step is then skipped, and the record is probably left out of the deletion.

Making the lookup go through `BaseTask` covers every kind of task, and the base type still gives me `ProjectId`. I prefer this to adding a second lookup for the fixed-price type, which would cost another query and break again whenever a new task kind is added. A record whose task really does not exist still gets null, as it does today. Other commands may do the same narrow lookup and still need a look. I'll extend the fixed-price timekeeping test so the engineer deletes the record they just created and gets exactly one record back.